Tapping somewhere that is not the map still acts on the map. With a spell card selected, a tap that misses the map casts the spell at the map origin. With a unit selected, the unit is sent to the origin. Such taps should do nothing on the map, and a spell should give the usual error. A tap that really lands on the origin must still work. Also, after the player sends an emote, the emote panel should close. Right now it closes when the opponent emotes instead. Finally, the win achievements should show real progress toward 10, 100, 1000 and 10000 wins, not stay at the one-win level.

RayCastMapReturnPoint casts a ray from the mouse position against the map layer. It returns the hit point only if the object hit is tagged "Map", and Vector3.zero otherwise. The touch handling probably gets its point g from this method. Neither the spell branch nor the unit-move branch checks whether there was a hit. On a miss, g is the origin, so a spell is spawned there and energy is spent. A selected unit gets a flag and a move order, action 1, to the origin as well. The existing comment already says the problem: a miss and a true hit at the origin cannot be told apart.

The simplest fix would be to compare g with Vector3.zero, but that wrongly rejects a real tap on the centre of the map, and a player can tap there. A nullable return or an out parameter would also work, but it would change the method's signature, and its other callers would need a look. I prefer a private bool, onmap. The method clears it first and sets it only on a tagged map hit. It is correct only right after the raycast in the same frame, which matches how the touch code uses it. In the spell case I add it to the energy check. The existing else branch there probably calls DoError, so a miss should then play the error sound, the same as for too little energy. In the unit branch, tapping another friendly unit still switches the selection. Only the move order moves into an else-if on onmap. A miss now keeps the unit selected and sends no action.

The emote method takes a friendly argument. It currently hides emotesGO when the emote is not friendly. So the player's own panel stays open after they send an emote, and an opponent's emote can close a panel the player is still using. Reversing the condition fixes both.

For win achievements, ReportAchievementProgress gets fixed values: 10, 1, 0.1 and 0.01, mixing double and float. These are percentages, so they only ever describe the first win. ps.wins is already incremented just before, so I report wins * 100 / N for each threshold, in doubles. Past N, the value goes above 100. I still need to check whether GameServices or the platform clamps that. Unit defeats have the same problem. In Unit they get a matching persisted counter, ps.unitsdefeated, and the same formula. That file also needs a guard in GetDamage so a unit that is already Defeated, for example one still standing in a spell, is not defeated again. Otherwise the new counter would be counted twice.

The spell test should select a card and tap a screen point off the map. It should then assert that no Spell exists and that exactly one error sound played. After that it should tap the origin and check that the cast is still sent and does damage. Since the touch handling is shared, a similar test for a selected unit would be worthwhile.

For achievements, two enemy defeats should report "10 Units Defeated" at 10% and then at 20%. A unit with very little health caught by a meteor should be reported only once. A two-win case for "10 Wins" would cover the change here in the same way.